The network wrapper's message dispatch decides connection state from bare numbers such as 102, 104, 101, 200, 105 and 103, and the comment on Send also refers to "type 102". Nobody reading the code can tell which number means connected, error, disconnect or received data without looking elsewhere. It is easy to mistype one and hard to review. I want these state messages referred to by meaningful names shared with the rest of the networking code. Connection handling and callbacks must behave exactly as they do today.

HandleNetCall switches on byteBuffer.msgType. 102 sets connected and calls onConnected, and 104 clears it and calls onConnectError. 101 clears it and calls onConnectFaild, and 200 only calls onConnecting. 105 clears it and calls onDisconnect, and 103 forwards the buffer to OnReciveMsg. Send returns false until 102 has come through. The numbers carry all the meaning, and the Debug.Log strings are the only clue to what they stand for. The fix is to refer to each number by a named constant from the pb_proto namespace (NetMsgType), so the dispatch reads as intent. This goes with the same cleanup in LobbyMgr, where the tags 1, 3, 4 and 5 become MsgTag names.

The main risk is a silent value swap, so each name has to carry exactly the number it replaces. MsgType_ET_CONNECTED is 102, MsgType_ET_ERROR is 104 and MsgType_ET_RECONNECT is 101. MsgType_WaitConnect is 200, MsgType_ET_DISCONNECT is 105 and MsgType_ET_RECIVE is 103. The 101 case is named "reconnect" but logs "ConnectFaild" and fires onConnectFaild. I keep that behaviour as it is and do not rename callbacks here. The names must also be compile-time constants of a type the switch accepts against msgType. Whether NetMsgType is a static class of constants or an enum needs a look, because an enum against an integer msgType would need a cast. Unlisted types still fall to default and are ignored.

Other case labels in this switch, such as the one that also calls onConnectError, still need a check for any bare number left behind. A test should feed each state message through HandleNetCall and check the callback that fires and the resulting IsConnected value. It should also confirm that Send still refuses until the connected message arrives.